Panning with the middle mouse button does not work on the drawing canvas. Holding the middle button and dragging leaves the view where it is, and the cursor never changes to show that a pan is under way. The zoom tool overview has a related gap: clicking in it should centre the canvas view on that point and show the pan-hand cursor, which it does not reliably do. Users expect middle-drag panning and click-to-centre in the zoom tool, as in other CAD viewers. Both should move the view by the correct amount at the current scale.

Today the canvas test only moves the mouse with no button held, and the events it records are "middle 12,34", "key q", "cCrossHair", "focus", "cDefault", "visible True", then the wait and default cursors from Regen and the save. Nothing records a pan. A middle-button drag needs to be tracked between the press and each move. On each move the view origin should shift by the pixel delta times the current scale. Moving 10 pixels right should reduce View.X by exactly 10 times view.Scale(canvas). The sign follows from the content following the mouse. While the drag runs the canvas should raise SetCursor with cPanHand and then the visibility notification ("visible True"). The existing "cDefault", "visible True" pair should still follow when the mouse leaves.

Rather than build a second pan path for the zoom tool, I want its mouse-down to reuse the same "move the view" logic. A left click recentres the canvas on the clicked point and sets the pan-hand cursor. A plain mouse move over the tool should keep raising CaptureFocusOnMouseMove and the cross-hair cursor. The edge case worth pinning down is a click at the exact centre of the tool, (50,40) in a 100 by 80 control. That must leave View.X and View.Y at 0, so there is no off-by-one or half-pixel drift in the mapping from tool pixels to the canvas.

Other parts of the project change with this, including the selection-reason enum losing cClearSelection. Callers of that value still need a look. The tests should pin down three things. The first is the exact pan delta in view units, checked to six decimal places. The second is the full cursor and visibility event sequence for the canvas. The third is that the zoom tool's focus, cross-hair and pan-hand events arrive in order and a centre click leaves the view unchanged.